The DNS lookup panel fails when the lookup thread reports results or errors. Those reports arrive on the worker thread, and the handlers write straight into the results text box, which is only valid on the control's own thread. Output can go missing or the panel can throw. Separately, loading saved settings can lose the saved list of alternative DNS servers. Lookup output and error messages should reliably appear in the panel, and reopening the tool should keep both the server choice and the alternative server list.

Right now m_thThread_Data and m_thThread_Error are wired to the lookup object's OnData and OnError events. The DnsLookupThreadClass raises these from inside DnsLookup, which runs on its own thread, and that includes the final "ThreadIsTerminated" call. Each handler goes on to log, check the stop flags and format text into the results box on that thread. The fix is to check InvokeRequired at the top of each handler. If it is set, the handler re-enters itself on the UI thread through Invoke, using the matching OnDataDelegate or OnErrorDelegate, and returns. This keeps all the existing logic, including the stop flag and the once-per-lookup user-stop message, running in one place on one thread. It also matches what I am doing in the whois and traceroute panels.

I use Invoke and not BeginInvoke on purpose. The worker then waits for each chunk to be written, so the fsBold, plain, fsEndRound and fsFinal pieces stay in order, and "ThreadIsTerminated" is handled after everything before it. The cost is that the UI thread must never block waiting for the worker, for example by joining it on stop. If it did, the two threads would deadlock, so the stop path still needs a look.

In the settings load, rbDefServer or rbAltServer is checked before lstAlternative is cleared and refilled from "AlternativeDNSServersList". The whois panel notes that CheckedChanged saves the settings. Here that probably means the empty or stale list gets saved over the stored one. I will move the radio selection so it runs after the list is filled, and keep the rule the same: only "1" selects the default server. Tests should raise OnData and OnError from a background thread and check that the text lands in order. They should also load settings with "1", "0" and a missing value and confirm the alternative list survives.